The .NET bindings name their native interop methods inconsistently. The public wrapper classes use the C3D prefix, for example C3DConverterTcObject, and the native entry points are spelled c_3d_..., but the internal extern methods behind them carry an unrelated MELROZO prefix. In some wrapper types this prefix also leaks into public member names. Maintainers have to mentally translate between the names when they read or search the bindings. Every binding member should use the C3D prefix to match its class and its entry point. Public accessors that users call should also use the C3D spelling, such as GetC3DName and GetC3DMemoryLeaksVerifiable.

In C3DConverterTcObject, the nested NStruct class declares the DllImport externs for destroy, downcast, the two create overloads, CheckInputData, HealAllInputData and HealInputData. Each one binds by an explicit EntryPoint string such as "c_3d_converter_tc_object__destroy". The C# method names themselves start with MELROZO, for example MELROZOConverterTcObjectDestroy and MELROZOConverterTcObjectCreatePrmsMELROZOConverterTcObject. I don't know where that prefix comes from. It matches neither the class name nor the native symbol, and that mismatch is the whole problem: searching for "C3DConverterTcObject" misses every interop call site.

The fix is to rename each extern so the MELROZO prefix becomes C3D. That gives C3DConverterTcObjectDestroy, C3DConverterTcObjectDowncast, C3DConverterTcObjectCreate, and so on. In the copy-constructor extern the prefix appears twice, so both occurrences change, giving C3DConverterTcObjectCreatePrmsC3DConverterTcObject. Then every call site in the wrapper has to follow. That covers RemoveNativePtr, Downcast, the parameterless constructor, the copy constructor, CheckInputData and HealAllInputData. The HealInputData extern also gets renamed, so I need to look at whichever wrapper method calls it further down the file and make sure it uses the new name. If I miss it, the file won't compile.

One alternative is to also change the EntryPoint strings, or to drop EntryPoint and let the runtime match by method name. I'm not doing either. The native library exports the c_3d_... symbols, and those have to stay untouched for binding to keep working. Since EntryPoint is explicit, the C# method name has no effect on symbol lookup, so this rename doesn't change runtime behaviour for this class. The calling convention, the MarshalAs(I1) return attributes, and the parameter lists, including the C3DConverterEtcCheckError* argument, all stay exactly as they are. The GC.KeepAlive calls and the null-to-IntPtr.Zero conversions in the wrappers stay too.

This class isn't the only one affected. The same prefix shows up in C3DConverterTcFace, in C3DIembodimentNode, and in MaAnnotationItem. In MaAnnotationItem it's part of the public surface: GetMELROZOMemoryLeaksVerifiable, SetMelrozoName and GetMelrozoName become GetC3DMemoryLeaksVerifiable, SetC3DName and GetC3DName. That part is a breaking change for consumers, so it should be called out. For C3DConverterTcObject, though, only internal members are renamed, and its public API stays the same. I should probably also search the whole project for any remaining MELROZO or Melrozo identifiers, in any casing, so the rename is complete. I should also check whether a code generator produces these files, because the naming rule may need fixing there too or it will come back on the next regeneration.

On edge cases: NStruct is a nested internal class, so its members are most likely referenced only from within the same wrapper. Still, anything that reaches them through InternalsVisibleTo or reflection would break, and that needs a quick check. The casing matters as well. The prefix appears as MELROZO in extern names and as Melrozo in some public method names, so a case-sensitive search would miss the Melrozo ones.

For tests, I'd pin down two things. First, a reflection check over the assembly's types and members asserts that no identifier contains "MELROZO" in any casing. Second, smoke tests confirm each renamed extern still resolves. For this class, that means creating a C3DConverterTcObject with both constructors, calling CheckInputData and HealAllInputData with a valid topCreator, calling Downcast, and disposing so RemoveNativePtr runs. A test for MaAnnotationItem's SetC3DName/GetC3DName round trip would cover the renamed public members.